The property inspector cannot yet edit anything through the application context. The context exposes no selection of the current editor, no screen of the current editor, and no way to apply an inspector edit as a single undoable step. Views that show the changed objects also have no way to be told before and after such an edit. We want an edit in the inspector to be applied through the current editor as one undo step. Views should hear about it once at the start and once at the end, and the caller should learn whether anything was actually applied.

ApplicationContext today only holds the event manager, the current editor and the undo stack. It knows nothing about selection or which screen is shown. The interface now asks for a SelectionContext, CurrentScreenId, ApplyPatchAsync and SetCurrentPropertyChangeListener. I build the SelectionContext in the constructor from the same event manager, so selection-changed events flow through the shared events. The screen id comes from the current editor when it implements IScreenAssociated, and is Guid.Empty otherwise. I keep the property inspector's dependency on the editor narrow. The editor's CreatePatchCommandAsync builds the command, because only the editor knows how to patch its objects. The context owns the undo stack and the listener notifications.

There are several edge cases. With no current editor I return false without notifying anyone. A NonUndoCommand means the editor already applied the change itself, so it counts as applied but is not pushed. A null command means nothing happened. Pushing to the undo stack may be refused, so I count the edit as applied only when the command ends up on top of UndoStackItems. I capture the listener up front so begin and complete go to the same view. Completion goes in a finally block and passes null when nothing was applied, so the view always ends its batch even if the editor throws. Tests should cover the begin/complete pairing, the false return, and that an applied edit is exactly one undoable step.